The client never takes the selected car from the server's user payload. Tests such as the GP and lobby suites have to plant a hand-built car on the user data before they can run. Login should fill in the selected car, including its part levels, steps and decal slot, from what the server sends.

Right now the user-data parse reads fields like the exclusive item refresh times, but it never looks at a "car" object. So SelectedCarTableData stays unset until something else assigns it. GpTests.WgpShowsItsTrackRefreshesOnReopenAndStartsARace works around this by assigning a CarTableData built from CarParts with joint 3 and levels 101/201/301 before opening the WGP popup. LobbyTests.Boot does the same and also pushes its operation flags into operationStep. I want the user parse to read the car's joint id, levels, upgrade level, the three step arrays and decalSlot, then build SelectedCarTableData from them. The test-only assignment then goes away, along with the now-unused Revolt3.Car import in the GP tests.

Faking it per test hides the fact that the real boot path never supplies a car, so I'd rather the fake server own the car. Lobby tests then set player.Car.OperationStep before booting and read back Data.Instance.SelectedCarTableData. A test should pin that flags "1100" come through as operationStep {1,1,0,0}. The fake server's car payload probably needs checking to confirm it still gives joint 3 and the levels the WGP assertions rely on.